The local variable in DeleteItem that holds the tree node to select after a menu item is deleted is named "nxsnode". The name is cryptic and hard to read, and the logic that picks the fallback node is dense enough that the name ought to carry its meaning. Please give it a clear, descriptive name. Behavior must not change in any way.

DeleteItem sets inDeleteNode and declares a TreeNode variable, nxsnode. If the current node is not the menu root, it fills that variable through a chain of fallbacks. It starts with NextNode when the node is expanded and has children, or NextVisibleNode otherwise. If that is null it tries NextNode, then PrevVisibleNode, then PrevNode, and finally treeView.Nodes[0]. After the try block, and after inDeleteNode has been cleared, it assigns the variable to treeView.SelectedNode if it is not null. The comment there says this ordering is deliberate, so the new selection goes through the normal selection sync. The only problem is the name. "nxsnode" does not say what the variable is for, and a reader has to work it out from the fallback chain.

I'll rename it to nextNode at the declaration, at every assignment and null check in the chain, and at the final SelectedNode assignment. The variable is local to DeleteItem, so nothing outside the method changes. I'm not restructuring the fallback chain or moving the selection, because the timing relative to inDeleteNode matters and this should stay a pure rename. There is no new behavior to test. Existing delete-and-reselect behavior should stay the same, and a compile confirms that no stray reference to the old name is left.